The switch in ProviderTypeMappingSource that turns a store type name such as "string", "int" or "datetimeoffset" into a numeric code uses bare integer literals. A reader cannot tell that 16 means a string or 27 means a date-time offset without looking up a table elsewhere, and a typo would go unnoticed. The mapping should read clearly and be checked by the compiler. The codes each store type produces must stay exactly the same, since existing callers depend on them.

Today the switch on storeType sets an int code from literals: "string" gives 16, "int" 11, "long" 12, "short" 10, "byte" 2, "sbyte" 14, "decimal" 7, "double" 8, "single" 15, "time" 17, "date" 5, "datetime" 6, "datetimeoffset" 27, "guid" 9, "boolean" 3 and "binary" 1. Any other name throws an InvalidOperationException that quotes the unexpected store type. These numbers match the System.Data.DbType members one for one: String 16, Int32 11, Int64 12, Int16 10, Byte 2, SByte 14, Decimal 7, Double 8, Single 15, Time 17, Date 5, DateTime 6, DateTimeOffset 27, Guid 9, Boolean 3 and Binary 1. So the literals are DbType values written out by hand.

I will replace each literal with a cast of the matching DbType member to int and import System.Data. This keeps the variable and everything downstream as an int, so no caller has to change and the values stay identical. Changing code itself to DbType would be cleaner, but it would touch the code that reads it, probably in other methods, and that needs a separate look. The cast keeps this step small and has no effect on behaviour. The default branch and its message stay as they are.

There are no new edge cases, because the values do not change. A small test should pin each of the sixteen store type names to its expected DbType value as an int, and check that an unknown name still throws InvalidOperationException. That guards against a wrong member being chosen during the rewrite.